The form in the QUADEDOR.SVC09.BRADALOR namespace no longer lines up with the shared SOLRIFEN control library. The library's edit-mode values have been renamed, and other forms are already being moved to the new names. This form's designer still sets its input controls to the old "editable" value. Six controls are affected: engine serial number, customer name, engine type, product platform, product series and brand. The form needs to build against the current library. Those six fields must stay freely editable exactly as they are today, so users can still enter and change these values.

Right now the designer initialisation of this form gives six controls the same setting: EditMode = ControlEditMode.Edit. They are txtVin, txtCustName, qsEngineType, qsFlattext, qsPdtseriestext and cobBrand. Each also has DisplayOnly = false. So the intent is clear: these are ordinary input fields that the user can type into or pick from, and no add-versus-modify distinction is meant.

The need comes from the shared SOLRIFEN.UI.UserControls library. Its ControlEditMode names are being replaced, and the other forms changing alongside this one show the new mapping. ViewMode and ReadOnly become NoEdit. Add becomes NewEdit. Both Edit and Require become AnyEdit. The SVC03 code-behind already branches on txtVin.EditMode and now compares against AnyEdit where it used to compare against Edit. So the old Edit value is probably gone or on its way out, and this designer file would stop compiling, or worse, drift out of step with how the rest of the code reads the mode.

The target value follows from what Edit meant. NewEdit is where the old Add went, and it would restrict a field to new records only. That would be a behaviour change: customer name or brand would suddenly lock when a record is opened for modification. NoEdit is clearly wrong for fields marked DisplayOnly = false. AnyEdit is what the other files use when they replace Edit, including the VIN handling in SVC03, so I'll use ControlEditMode.AnyEdit for all six controls to keep the behaviour as it is.

I'll leave everything else on these controls alone. That covers ControlLabel, ImeMode or ControlImeMode, LabelWidth, ErroCode, IsShowError, LanguageColumn and cobBrand's DropDownList style. The only thing that should move is the enum member name. The brand combo is a dropdown list, so AnyEdit there still only means the user can pick a value, not type free text. That is the same as before.

There are still places to check. Other parts of this designer file that are not in the hunks I'm touching may still use renamed members. The validType settings are an example: elsewhere ValidType.Text becomes DefaultValidate and Numeric becomes NumberValidate, so any such values here need updating too. The form's code-behind may also set or compare EditMode using Edit, ViewMode, ReadOnly, Add or Require. Those would need the same mapping. Since this is designer-generated code, I should also make sure reopening the form in the designer writes back the same values and doesn't reintroduce the old names.

For verification, the first thing to pin down is that the project builds against the updated library. After that, a check on the running form should confirm the following. All six fields accept input when the form is in new-record mode and when an existing record is being edited. None of them becomes read-only in either state. The brand dropdown still only offers list selection. If the form has state-driven logic that toggles these controls, that logic should still enable and disable them at the same points as before.